The hanging-trendbar tracking service is exported to the container as the info provider interface, but the class itself does not implement that interface. Anything that resolves the info provider cannot get a usable instance. The service should truly serve both exported contracts from its single instance.

HangingTrendbarRequestsTrackingService carries an Export attribute with InstanceKind.Single. That attribute lists two contracts: IHangingTrendbarRequestsTrackingService and IHangingTrendbarRequestsInfoProvider. The class declaration, though, only lists ReadyStatusWrapper and the tracking interface. So the export promises a contract the type does not declare. A consumer asking for the info provider would probably get a resolution failure or an invalid cast.

The fix is to add IHangingTrendbarRequestsInfoProvider to the class's interface list. That matches the attribute. It also means one tracker per application serves both the writing side and the reading side, as the class summary says. Dropping the second type from the export would lose the reader-facing contract, so I would not do that.

I still need to check that the class already has members matching everything the info provider interface requires. If the tracking interface derives from it, the explicit listing is only cosmetic. If it does not, I may need to add or adjust members. A test should resolve both contracts from the container and assert they return the same instance.